QuestManager has several names that don't say what they hold or do. HasCompletedTask takes a parameter called questTask that is really an unlock id. The coroutine that re-checks advancement on the next frame is named RecheckThing. A local API component variable reuses its type's name. Rename these so the file reads clearly, as part of a wider naming cleanup. Behaviour must not change.

HasCompletedTask compares its argument with each QuestTask's unlockId and returns that task's complete flag. So the argument is an unlock id, and calling it questTask suggests a QuestTask object. RecheckThing waits for the end of the frame and then calls CheckForAdvancement. That way a chain of met tasks unlocks one per frame, and the doc comment already says so. Renaming it RecheckNextFrame makes the name say what the comment says. In CheckForAdvancement, the local `API API` shadows the type name, which is confusing to read even though it compiles. I'll call it apiScript.

This is a rename only. The comparisons, the GameObject.Find("API") lookup, the UnlockMedal call with quest.title and the coroutine timing all stay as they are. RecheckThing is private, so its only call site is the StartCoroutine in CheckForAdvancement, and I update that too. HasCompletedTask is public, but renaming a parameter doesn't break positional callers. Any caller using a named argument with questTask would need a look, though that is probably rare. The same cleanup touches other scripts, such as PositionSorting's offsets array and coroutine, and the spelling of TriggerAggression. That last one is a method rename, so every caller has to change with it. No new test is needed. Existing quest progression should behave the same, and the project should still compile.